In the transaction helper, the local variable that holds the query's result is named `correcto` ("correct"). That reads like a success flag, but it is really the generic result that gets returned. It should be renamed so readers don't misread the commit and rollback flow.

The method opens a transaction with `p_conexion.BeginTransaction()` and runs `p_consulta(transaccion)` inside a try. If that call throws, it rolls back and logs "Rollback!". The value it captures is returned only when the whole sequence completes; every failure path throws first, as the comment above the declaration says. The variable is typed `TResultado` but named `correcto`. That name suggests a boolean outcome, which is misleading because the value can be any query result. I'll rename it to `resultado` so the name matches its type and its role.

This is a pure rename. The declaration, the assignment inside the inner try, and the final return all change together. Control flow, the rollback handling, and the connection-closing logging stay as they are. Related files get the same kind of cleanup, with `v_filtros` becoming `v_argumentosGenericos` and `p_transaccion` becoming `v_parametroTransaccion`, but nothing depends on this local across files. No new test is needed. The existing transaction tests only need to keep compiling and passing.